The save-project command does not receive what it needs when it is built. The object it saves through is an unclear field rather than something passed in, and it never learns about project load and unload events. It should be built with its workspace, project file loader, event aggregator and logger, like the other project commands, so that it can be wired and tested on its own.

Right now SaveProjectCommand has no constructor of its own. After the save dialog picks a file name, it saves by calling SaveProjectToFile on LikY6BimPL, whose name is unclear, and nothing shows where that object is set. ProjectCommand is gaining a protected constructor that takes a command id, workspace, project file loader and logger manager, and stores the workspace and loader in protected fields. CloseProjectCommand is moving to that constructor too, so the save command should match. I'll give it a public constructor that passes DriveStartupCommands.SaveProject plus the workspace, loader and logger to the base. Then SaveProjectToFile goes through the base's m_projectFileLoader. I'll pass the event aggregator to SubscribeToProjectEvents instead of keeping it as a field, because it is only needed to subscribe.

Whoever creates this command, probably a container registration or a factory, needs a look so it supplies the new arguments. The save dialog is kept and reused after first use and is released in Dispose. None of that changes. A test should use a fake loader and check that a save reaches SaveProjectToFile with the file name the dialog picked. It should also check that the command id is SaveProject.